When I ask an ally to join in against an enemy it is also allied with, the ally refuses. Its refusal should name the enemy's ruler, but it names the ally's own ruler instead. The message should name the enemy so the player understands why the request failed.

In the branch where gr_selected_enemy.m_jiemeng_month > 0, the refusal text is built from string.Format with selected_group.Master.ToColorStr(true). selected_group is the ally being asked, and m_talkbox.Show is called with selected_group.Master.m_id as the speaker. So the ally's ruler says "我軍已經與{0}軍結為盟友" and fills {0} with his own name, which makes no sense. The group that should fill {0} is the enemy. I look it up through Datacenter.Instance.GetDataGroup(enemy_group_id) and use its Master.

The speaker stays selected_group.Master.m_id, because the ally is the one who declines. gr_selected_enemy probably refers to the same enemy relationship. Still, I would rather resolve the DataGroup by enemy_group_id than guess what that record holds, and I'd check that the two stay consistent.

A test should set up an ally that is also allied with the chosen enemy, send the request, and assert the talkbox text. The text should contain the enemy ruler's coloured name and not the ally's.